In the migratable-resource discovery routine of the SnapManager SQL migrator, two local variables have placeholder names that hide their purpose. One is the response filled in by the registry lookups, and the other is the loop variable used when logging the databases available for migration. Anyone reading or debugging this path has to trace each one to learn what it holds. Please give both names that say what they hold. Runtime behaviour, log output and error handling must stay exactly as they are.

In GetMigratableResources, a local named `_tempResponse` is declared null and passed as the out argument to GetBaseSqlRegistry. Its `Result._errorCode` is then compared against `SM_ERROR.NoError`, and if they differ the method reports the missing SMSQL product and returns. Later the same variable is reused as the out argument to GetBaseClusterSqlRegistry. Both calls fill a registry-derived response, so `registryResponse` describes it better than a leading-underscore "temp" name, which also reads like a field. In the logging block, `foreach (var tempVariable in response.MigratableResources)` casts each element to `SmSqlDb`. Calling it `migratableResource` matches the collection it comes from.

I considered splitting the reused variable into two separate out targets, one per registry call. That would change the structure, and the cluster call's result does not appear to be read afterward, so I keep the single variable and only rename it. I am also leaving the existing comment about a null dereference falling into the catch unchanged. This is purely a rename and changes no behaviour.

Both names are local to this method. I still need to check every use of `_tempResponse` and `tempVariable` in the method, including any in parts I haven't read closely, so none is left behind and the build passes. Because the method should behave identically, existing tests for migratable-resource discovery should pass unchanged. A useful regression check is that a registry error still produces the "can't find Migratable SMSQL Product Installed" result.